The installer code uses cryptic, abbreviated local variable names such as env_xi_options, xcPath, cBytes and tUnit. They don't match the descriptive camelCase style used elsewhere, which makes the code harder to read and review. Rename these locals to clear, consistent names without changing behavior.

In the startup path, the value read from the XI_OPTIONS environment variable goes into env_xi_options. That name mixes snake_case into otherwise camelCase C#. The local is checked with string.IsNullOrEmpty and then split on spaces with empty entries dropped and no quoting. The resulting argv is appended to xiArgs and passed to ParseOptions. I'm renaming it to environmentOptions. This is a pure rename: the environment variable name, the split characters, the StringSplitOptions and the ParseOptions call all stay exactly as they are.

The same cleanup goes in alongside it. In CheckXcode, xcPath becomes xcodeBundle. In the download progress code, cBytes/cUnit and tBytes/tUnit become currentAmount/currentUnit and totalAmount/totalUnit. I prefer "amount" over "bytes" there because FormatAmount scales the value, so it isn't necessarily bytes. No behavior changes, so no new tests are needed. A build plus the existing runs should confirm nothing is broken, and I should grep for any leftover references to the old names.